The item stock ledger (menu 4022) shows an item's movements in the wrong order when several happen on the same date. It sorts only by transaction date, so a receipt can appear after an issue that actually came later. The running quantity column then makes no sense, for example going negative before the stock arrived or jumping about. The ledger should list each day's entries in the order they were made, so that opening, receipts, issues and closing add up in sequence the way a user would read them.

Right now FrmDistItem runs Sp_Tmp_Item_Stock_Ledger and computes the opening as the sum of Stkled_Qty before the from-date. It then fills Item_Stock_Ledger from Tmp_Report_Stock_Ledger and wraps it in a DataView sorted on Stkled_Tran_Dt alone. All the same-day rows tie on that key, so their order is whatever the DataView happens to give. The running quantity is accumulated row by row, so a bad order shows up straight away in the Clo_Qty column.

The temp table has an Sno column. I am fairly sure the procedure fills it in insertion order, which follows the ledger's entry sequence, but I still need to check the procedure to confirm that. I'll select Sno and sort the view by it. A sort on Stkled_Tran_Dt plus stkled_tran_no would also work. But entry numbers are not always in the order the stock moved: in my test the bulk's receipt carries a higher entry number than the combo made after it. Sno leaves the ordering to the procedure, and the procedure is the one place that already decides sequence. Bill_time is also tempting, but it may be empty or identical for rows posted together.

For the test I add bulk and packs, then force the bulk's stkled_tran_no up to its own item code so its receipt sorts badly by entry number. Then I make a combo through FrmOpening (menu 4016) that uses 3 of the bulk, open 4022, load "Test bulk 987711", and assert that the Clo_Qty column reads 0, 10, 7, 7: the opening, the receipt, the issue, and the closing row. Both forms get disposed and the items get removed in a Finally block.